Three faults in the installer support utilities need fixing. Creating the utilities with no log probably fails before the fallback log is written. A registry write that fails still reports success. PATH entries containing braces break the PATH cleanup. Each should behave sensibly instead.

When `InstallerUtils` gets a null log, the else branch builds its own `InstallerLog("InstallerSupport", LOG.TimePrefix)`. There `LOG` is most likely the null argument, so reading `TimePrefix` probably throws before the warning is written. I will drop that argument and let the fallback log use its own default. In `RegistrySetValue`, the catch only logs `ex.Message`. A comment even says the result is true whether or not the write worked. So the catch must set `returnValue` to false, and the misleading comment goes. In `RemoveDupPathsAndStrip`, each entry goes to `AppendFormat` as the format string with no arguments. An entry like `C:\{app}` then throws or gets mangled. Plain `Append` keeps the text as it is.

The tests need to pin down three things. First, that a null-log construction leaves an `*.Install.InstallerSupport.log` file containing "null log parameter". Second, that a write to an overlong key name returns false. Third, that a braced entry survives while case-insensitive duplicates and the trailing semicolon are still removed.